The player's Setup prepares global variables only up to $0008, the ID of the first S rank. It does not reserve one for whether the S rank tutorial has been played, and the static variable asset does not point to one. The encyclopedia job is being extended so that the Slime task can rank up to S from typed input. For that, the tutorial flag needs a defined global variable to read and write.

Setup currently builds five global variables after the fixed ones: two Ints, two Booleans and an empty String. It then creates a StaticVariableAsset, gives it only _savedFirstSRankVariableID = 8, and registers it as "StaticVariables". A task reaching S rank probably also consults _alreadyPlaySRankTutorialVariableID. With that ID unset, it would read some default ID, and that may be another variable or none at all. The new "catch 5" path in the encyclopedia job pushes the Slime to S. The test expects "S" on the reopened page, so that lookup has to land somewhere sane.

The smallest fix follows the existing pattern. I append one Boolean global variable, defaulting to false so the tutorial counts as not yet played, at the next slot, $0009. I set _alreadyPlaySRankTutorialVariableID to 9 on the same asset before it is registered. The existing order has to stay as it is, because the IDs 4–8 are positional. I also extend the summary to document $0009. The _instance reset after registering already makes the asset take effect. A test should pin down that a Slime scored to 8 reopens at "8 | 8 | / | S |" without an error.